In the town view, when the camera hits the left or right edge, or its movement is stopped, every running DOTween animation in the game is wiped, including UI and other objects that have nothing to do with the camera. Only the camera's own movement should stop. Also, auto-moving the camera to a target near an edge clamps to a different position than the edge limits used during dragging, so the camera can end up outside or short of the allowed range.

Right now the border handling in the update path and the stop method both call DOTween.Clear(true). That tears down every tween in DOTween, not just the camera's, so whatever else is animating at that moment simply vanishes. What I need is to kill only the tweens attached to mCachedTransform. That includes tweenMove, since DOMoveX targets that transform. Calling mCachedTransform.DOKill() does exactly that, and tweenMove is already nulled beside it. I'm not reaching for tweenMove.Kill() alone, because any other tween someone starts on the camera transform should stop too before the position is clamped with Translate.

The auto-move method has its own clamping. It compares positionX against mCameraXMax.position.x and mCmaeraXMin.position.x. On overflow it then offsets by half of cameraW, so the test and the result disagree with each other. They also disagree with RightPoint and LeftPoint, which the border check uses. A tween could therefore end past RightPoint and get snapped back the next frame, or stop short. I'll clamp directly to RightPoint and LeftPoint so both paths share one definition of the limits. I'm assuming RightPoint and LeftPoint already account for the view width; that still needs a quick look.

A test should start an unrelated tween, push the camera past each edge, and check that the tween keeps running. It should also auto-move toward targets beyond either edge and check that the camera lands exactly on RightPoint or LeftPoint with no snap afterwards.